Saving a report template sometimes leaves the cache out of step with the database. If anything fails after the row update, the transaction rolls back and the update reports failure, yet the cache already holds the new template. The exception is also discarded silently. Separately, the visible-template list can show the same template more than once. Cache and list should match the stored data, and failures should be logged.

In Update, the row is written inside a transaction. When intReturnValue is positive, UpdateCache runs right away, before FormReportAuth().UpdateMenuCode and before Command.commit. If the menu-code update or the commit throws, the catch rolls back and sets intReturnValue to 0. The cached DTO is never reverted, so readers see a template that was never saved. I move the UpdateCache call to after commit, still guarded by intReturnValue > 0. That way only committed data reaches the cache, and nothing has to be undone by hand. I prefer this over clearing the cache in the catch block. The catch also swallows the exception, so I log it with WiteLog, naming the class and the method. The same reordering and logging belong in the matching Update in the TUFO FormReport BE, so both modules behave alike.

The visible-template query inner-joins EAP_ReportBasic on TemplateId. That table can probably hold several rows per template, and each extra row duplicates a template in the list. Selecting distinct TemplateId in the subquery keeps one row per template and leaves the filter unchanged. Tests should make UpdateMenuCode throw and check that the cache still holds the old DTO. They should also check that a template with several basic rows is listed once.